When the C lexer meets an `#if` or `#elif` directive, the expression after it is not tokenized as C. It should come out as ordinary tokens, such as identifiers and operators, up to the end of the line. After that, lexing should go back to normal. For `#if X\nx` the expected tokens are the space, `X` as an identifier, the newline, and then `x` as an ordinary identifier again. This matters because anything that colours, navigates or analyses conditional directives needs their expressions broken into real tokens.

Right now the default state is only the root. Its ParentLexerTypes returns Type.EmptyTypes, and CanBeginState always returns false, so it can never be entered as a child. GetNextTokenCore wraps ReadToken in a LexingResult that always continues. This means the IfPreprocessorStateLexer has no way to hand the rest of its line to the code that already knows how to read words, numbers and operators.

I don't want to write a second expression reader inside the #if state. Instead I'll let the default state also serve as a child of IfPreprocessorStateLexer. ParentLexerTypes will list that type, and CanBeginState will return true only when currentLexer is an IfPreprocessorStateLexer. The file header comment also calls it the state with no parent, so I'll fix that wording. There is also a test fixture whose comment says only the default state may name no parent. Having the default state name a parent may bear on that rule, so it probably still needs a look.

When it is entered from #if, the expression ends at its line. I'll keep ReadToken as it is. When the token is Newline and PreviousParents.Any() is true, meaning we are nested rather than at the root, the result ends the state stack. Otherwise it continues. At the root, a newline must not end anything, and that guard covers it. I'm assuming the newline token stays reported as Default/Newline before the stack unwinds. The test should pin down the full sequence for "#if X\nx". That means the space and X read by Default, the newline also read by Default, and the following x lexed as an ordinary identifier.